The game manager still reads the coin count and the chosen car from the old Database store. The rest of the game now keeps coins and selections in Preferences. Because of that, the HUD coin display and the car spawned at play start can disagree with what the store and the menus saved. Both should come from the same shared stored values.

Right now Update writes Database.Instance.Coins into coinsText every frame. The method that activates the player car uses Database.Instance.SelectedCar as a child index under players, and it gives the same transform to rcc_cam.playerCar. The video store now reads and writes Preferences.Instance.Coins, and the IAP manager credits coins there too. So any coins earned or bought would never reach this HUD, and a car chosen through the new store would be ignored. I'll switch the coin read to Preferences.Instance.Coins and the car index to Preferences.Instance.Itemselected. I'll keep one source of truth rather than syncing two stores.

The existing comment still applies. The children under players must be ordered the same way as the stored selection, and an Itemselected at or past the child count throws in GetChild. I should check what Itemselected defaults to on a fresh install. Other scripts that still reference Database probably need the same switch. A test should confirm the HUD shows Preferences coins after a reward is credited, and that the active child and the camera target match the Itemselected value.